The SDK-level checks in the Android location dependency cast both `Build.VERSION.SdkInt` and the `BuildVersionCodes` values to `int` before comparing them. The casts add noise and hide that these are enum comparisons. The checks should read as plain enum comparisons and behave exactly as they do now.

Two guards in this dependency compare the running SDK level against a version code. One skips the GPS/network provider prompt unless the SDK is at or below R. The other only checks battery optimization from M upward, and only when the caller's `getCheckBatteryOptimization` returns true. Both currently cast `Build.VERSION.SdkInt` and the `BuildVersionCodes` member to `int` first. `SdkInt` is already a `BuildVersionCodes` value, and C# supports relational operators directly on values of the same enum type, comparing their underlying integers. So the casts add nothing except noise.

I'll drop the casts and compare the enums directly, keeping `<=` for R and `>=` for M as they are. Behaviour should be identical, including on devices whose SDK number has no named member. Those still compare by their underlying value. The other operands of each condition stay untouched. No other files need changes. A test, if any, should pin the boundaries exactly at R and at M.